Tests that need a saved game with particular values set have no shared way to write one. The sub menu tests have their own private helper, and the save tests patch the save file with exact string replacements, which break if the text formatting changes. Every game test should be able to seed a modified save the same way.

SubMenuTests has a private WriteSave. It loads the shipped save.xml from Engine.ResourcesFolder, sets each element chosen by an XPath under the root to a new value, creates the Datas folder and writes the result to SavePath. SaveTests does something more fragile. It reads the save the game already wrote and swaps literal strings such as "<money>0</money>". That only works while the serialized text matches exactly. SavePath already lives on GameTest, so the natural home for the helper is GameTest as a protected method. SubMenuTests then drops its copy and the XML usings it no longer needs, and SaveTests calls WriteSave(("money", "3000"), ("assetlv", "02000000")).

One difference matters. The helper starts from the shipped resource, not from whatever save is already on disk. That is probably fine for SaveTests, since it only asserted defaults before rewriting, but it is worth a check. A path that matches nothing makes XPathSelectElement return null, and setting Value on that null throws, which is the loud failure a test wants. The existing SaveTests assertions after Restart should pin down that the new values load.